The log-backup code reports "log backup not required" conditions, meaning a database in simple recovery or an availability-group log backup error, with a bare 10004. That magic number is easy to mistype and hard to trace. Both paths should report the shared named error code so callers and maintainers see one defined meaning.

Right now two places in the log backup path hard-code 10004. One is the simple-recovery check, which calls SmSqlHelper.ReturnErrorResult with a message saying log backup isn't supported in Simple recovery mode. The other is the catch path, which sets _databaseOpResult.Result to 10004 when errorMessage contains SmSqlErrorMsgs.ERR_AG_LOG_BACKUP and to -1 otherwise. Both mean the same thing, that no log backup is needed, and SmErrors.SM_SQL_LOG_NOT_REQUIRED already names that condition. I'll reference the constant in both places and leave -1 alone, because it is the generic failure and has no named equivalent here.

I still need to confirm SmErrors.SM_SQL_LOG_NOT_REQUIRED equals 10004, or callers matching on the code would break. The existing comment mentions 10004 and should probably name the constant too. A test should check that a simple-recovery database and an AG log-backup error both still produce 10004, and that any other error still gives -1.